The boolean read from input 4 of the colour mirror component is named as if it disables transparency. What it actually does is take the negative of alpha on the mirrored colours. The name misleads anyone reading or maintaining the code, so it should describe the real behaviour.

In SolveInstance the fifth input is read into a local called InputDisableTransparency. When it is true, the code loops over MirroredColors under a comment that says "options to take negative of alpha". So the flag inverts alpha. It does not disable transparency. That mismatch makes the branch hard to reason about, and someone could "fix" the loop to force alpha opaque because the name suggests it. I'm renaming the local to InputInvertAlpha so it says what the branch does.

This is a local rename only. The input index 4, the default of false, the GetData call and the condition's logic stay the same, so behaviour shouldn't change. The parameter registration for index 4 probably carries a user-facing name and description too. I should check that it doesn't still say "disable transparency", though changing it isn't part of this edit. A test would confirm that setting input 4 to true still inverts each colour's alpha, and that false leaves the colours unchanged.